The browser start-up tests now need to cover a downloaded code archive being unpacked, opened and listed with its article. To do that they need the same local download plumbing that the project loader tests already have: a fake download record and a small loopback server. Right now those helpers are private to the loader tests, so the start-up tests cannot use them without copying them.

ProjectLoaderTests has two private static helpers. Download builds a DownloadInfo with FormatterServices.GetUninitializedObject, because the DownloadInfo constructor reads the browser's HtmlDocument, which Mono's WebBrowser never provides. Serve starts a TcpListener on the loopback address with a given status and body and runs a fetch callback against it. StartTests is getting a test for the archive download flow, ADownloadedArchiveIsUnpackedOpenedAndListedWithItsArticle, and it will most likely need both helpers.

I could copy them into StartTests or move them into a shared helper class. Copying would mean two versions of the Mono workaround to keep in step. Moving them is more churn than this needs. Changing both from private to internal lets the other test class call ProjectLoaderTests.Download and ProjectLoaderTests.Serve directly, and nothing about how they behave changes. Both test classes sit in the same test assembly, so internal is enough and nothing else has to change.